Across the interop wrapper files, a few small members are written as expression-bodied members while everything around them uses ordinary block bodies. These are the HasErrors property, the GetErrors methods, and the OnDisposing/OnFinalizing cleanup helpers on the native holder classes. We want these members rewritten in the same block-bodied style as the rest of the interop code, with no change in behaviour. This keeps the generated-style wrappers consistent and easier to read, diff and maintain together.

Right now, HasErrors in this file uses an arrow form to always return false. GetErrors(string propertyName) uses an arrow form to return System.Array.Empty<object>(), and it appears in two of the ManagedUI.Interop classes. The private OnDisposing and OnFinalizing helpers on NativeOperationHolder and NativeObserverHolder2 use the same form to call NativeBlock.Free(ref this.pPtr). Nothing is functionally wrong with them. They just do not match the block-bodied style used by the rest of the interop code. The sibling wrapper files carry the same one-liners, such as the short-named free helpers and the HasErrors/GetErrors pairs, so this is a sweep across all of them and not a one-file fix.

I convert each member to the equivalent block form and keep the semantics exactly. HasErrors becomes a property with a get accessor returning false. GetErrors keeps its System.Array.Empty<object>() return. The two dispose helpers keep freeing through ref this.pPtr, so the pointer is still passed by reference exactly as before. Signatures, modifiers such as private unsafe, and access levels stay as they are. I deliberately do not merge the two identical free helpers or move the NativeBlock.Free call somewhere shared. Their callers probably rely on both names, and folding them together is a separate refactor.

Because the compiler treats the arrow and block forms the same, there is no new edge case. I only need to keep the namespace qualification as written, System.Array here versus Array in the other files. I also have to make sure the other wrapper files get the matching edit so the style stays consistent. No new test is really required. The existing build, plus any tests that dispose these holders or query INotifyDataErrorInfo on the view models, should pass unchanged. That confirms HasErrors is still false and GetErrors still yields an empty sequence.